The stream, reader and writer entry points in the AutomationGridInterop class do not compile. Wherever a call returns nothing and hands back -1, and wherever an argument is read from a slot through a pointer and cast to a named type such as System.Int32, System.Double or SeekOrigin, the compiler reads the text as arithmetic rather than a cast. Because of this the interop layer cannot be built, and the native host cannot reach these methods. The methods should compile and keep their current behaviour: the same argument slots, the same reads, and the same -1 result for calls with no result.

Every method in this part of the class has the same shape. It takes an Int64 instance handle and a pointer to 8-byte argument slots, turns the handle into the target object, and calls a Stream, StreamReader, StreamWriter, TextReader or TextWriter member. Methods with no result return (System.Int64)-1. Arguments are read by casting a dereferenced slot pointer, for example (System.Int32)*(System.Int32*)args, (System.Int64)*args, or (System.IO.SeekOrigin)*(System.Int32*)((System.IntPtr)(args) + 8*1). Cancellation tokens and decimals go through two dereferences.

The cause is the C# rule for telling a cast from a parenthesized expression. A parenthesized name that is not a keyword type counts as a cast only when the next token is ~, !, an opening parenthesis, an identifier, a literal, or a keyword. A minus sign or a star after it does not qualify. So (System.Int64)-1 is parsed as the expression System.Int64 minus 1, and (System.Int32)*(…) is parsed as a multiplication. Both are errors, because System.Int64 names a type and not a value. Casts such as (System.IO.Stream)WinRTBridge… and (System.Object)WinRTBridge… are fine, because an identifier follows them. The SByte != 0 reads for the bool setters and writers are also fine, since they have no outer cast.

I will wrap the operand of each offending cast in parentheses: (System.Int64)(-1), (System.Int32)(*(System.Int32*)…), and (System.Threading.CancellationToken)(*(…)). After that the token following the cast is an opening parenthesis, which makes it an unambiguous cast. I considered switching to keyword types such as (long)-1, which the parser always treats as casts. I also considered returning a bare -1, as the hand-written setters in the other partial file do. Either choice would break the fully qualified System.* style that every method here uses. Parenthesizing changes the least and keeps each line's meaning identical. It is also the same form the neighbouring file uses for (DateStackOption)(*(int*)args).

The semantics must not move. Slot 1 is still read as an Int32 from its first four bytes, for the buffer sizes and for SeekOrigin, which gets no range check. The timeouts and WriteInt still take the first four bytes of slot 0. Float still reads four bytes, while double and long read all eight. Decimal and CancellationToken still come through the address stored in the slot. I need to check each rewritten expression so that the closing parentheses still land in the right argument position, especially in CopyStreamToAsyncWithCancellation, where the buffer size and the token sit side by side inside CopyToAsync.

The same pattern probably appears in other generated chunks of this partial class, so I will search the rest of the project for "(System." casts followed by - or *. The other changes that ship with this one point the same way: they qualify Windows.Foundation.Uri with global:: and fence off the Windows.System import. Those sibling files still need a look to confirm they compile too.

A test should go through the native host's route: read the entry point from NativeHeap.data, call it with handles, and check the results. It should confirm that void-shaped calls such as FlushStream, SetStreamPosition and WriteTextWriterLine return exactly -1L. It should check that SetStreamPosition applies the full 64-bit slot. Seek with slot 0 set to -4 and slot 1 set to 2 should land four bytes before the end. WriteTextWriterInt and WriteTextWriterFloat should use only the first four bytes of slot 0, and WriteTextWriterDecimal should read the value through the stored address.